Several library utilities misbehave at the edges. Integer Random.Range gives values outside the requested range when the bounds are negative. Moving an existing item in a sound database to the end fails. Reversing a tween part-way makes it jump to the end instead of heading back from where it is. A path tween that is not auto-started should wait on its first node. All of these should behave as expected and be covered by tests.

Integer Random.Range casts the float result to int, and that truncates toward zero. For Range(-3, 0), any draw between -1 and 0 becomes 0, which is outside the expected -3 to -1. Flooring a double draw keeps every result inside the interval for negative bounds too. I'm adding Random.Range(-3, 0) inside the existing 300-iteration loop, asserted in -3..-1, next to the positive case.

In the database, InsertItem first removes the item if it is already present and then calls db.Insert(index, …). If the caller passes the old Count to move an item to the end, the list has one fewer entry by then and the insert throws. Clamping the index to the current db.Count fixes this. While I'm there, RemoveAt should remove by position rather than calling Remove on the element, which probably removes an earlier equal entry when there are duplicates. The test moves item 0 to db.Count and expects its index to be Count - 1.

Tween.Reverse resets runningTime to 0. Since reverse percentage is 1 - runningTime / time, the next update snaps to 1, the forward end. Setting runningTime to (1 - percentage) * time makes it continue backward from the current point, and I'll update the comment to match. The test resets the tween, runs 0.15 s, reverses, runs 0.05 s, and checks x lies between 0 and the midway value. I'm also pinning down that a TweenMovePath with isAutoStart false stays at its first node. Whether TweenMovePath needs a fix for that still needs a look.